When an item is deleted from a place, the community bar view rebuilds its item grid. The item views that were on display are dropped from the panel but never disposed, so their controls and handles leak with every removal. Removing an item should release the views it shows.

Today place_ItemRemoved clears items, restores the view's starting size, calls itemPanel.Controls.Clear(), and then adds memberListBox and menuPanel back. Clearing a Controls collection only detaches its children; it does not dispose them. So each item view that was showing stays alive, with its window handle, until something else collects it, and that happens again on every removal. The simplest fix is to dispose the detached children just before the clear. I iterate over a copy of itemPanel.Controls, because disposing a control takes it out of its parent's collection while I am enumerating. I must skip memberListBox and menuPanel, since they go straight back into the panel and have to survive the rebuild.

In the test, I grab the Label inside itemPanel before deleting gus's den item. After waiting for that label to disappear, I assert shown.IsDisposed. The existing checks that the same ListBox and the Presence button are still present confirm the shared controls were spared. I also update the summary comment to say the old item views are disposed.